The gamepad handling in the base menu's per-screen switch checks buttons by bare integer indices such as 0, 6, 7, 8, 10 and 11. Nobody reading it can tell which action each number means without cross-referencing the binding setup. Comments like "X on gamepad" or "keyboard for testing - G" hint at intent but can drift from what the index actually binds to. I want these checks to refer to the project's named button actions so the menu input code is readable and stays correct if the binding order changes. Behaviour should not change.

Right now every screen state in this switch (ult, quests, invGP, invVK, changelog, settings, comun, help, exit and the default branch) calls KeyBinding.GetButtonDown with a raw integer plus a bool flag. Index 7 is used everywhere as "back/close". Index 0 is "confirm". Index 8 resets settings in the warning window and grabs gold on the default screen. 6 triggers ButBuy, 10 calls ButNext, and 11 shows the changelog. The numbers only mean something if you already know the binding table.

The project already has an AllButtons enum that names the bindable actions, so the clean fix is to cast those members to int at each call site. Reading the intended mapping, 0 is Confirm, 6 is Attack_Spd, 7 is Attack_Str, 8 is Attack_Spec, 10 is Pause and 11 is Inventory. Before relying on that, I need to confirm against the enum declaration that each of these members actually has the integer value I'm replacing. If they're implicitly numbered, their declaration order matters. A mismatch there would silently remap menu buttons, which is the one real risk in a change like this.

I'm choosing to cast at the call site rather than add an overload of GetButtonDown that takes AllButtons. An overload would be nicer, but it touches the KeyBinding API and every other caller, and I want this change confined to this file. I'm also not introducing local named constants here. They would duplicate the enum and could diverge from it, which is the very problem I'm trying to remove.

Some of the resulting names read oddly in a menu context. Attack_Str is used as "back", and Pause is what the "keyboard for testing - G" comment refers to. That mismatch is inherent to the game reusing combat buttons for UI. I'll keep the existing comments and not rename anything, since the goal is a no-behaviour-change cleanup.

The bool second argument has to be preserved exactly. Most calls pass true. The help screen's confirm check passes false, the default branch's Attack_Spec gold check passes false, and so does its Inventory changelog check. I'm not sure what that flag controls, probably a gamepad-only or keyboard-inclusive mode. Either way, flipping it would be a behaviour change, so each call keeps its current value. The surrounding conditions also stay as they are: the interactable and activeInHierarchy guards on ButBuy, btnGold.interactable on gold, and the warningGo checks in settings. The if / else-if structure in settings matters because only one of close, reset or confirm fires per frame, so that stays too.

For verification, the most useful check pins down the enum values: Confirm = 0, Attack_Spd = 6, Attack_Str = 7, Attack_Spec = 8, Pause = 10 and Inventory = 11. That could be a small edit-mode test asserting those casts, so a future reorder of AllButtons breaks loudly instead of remapping the menu. Beyond that, a manual pass on each screen with a gamepad should confirm that close, confirm, reset, buy, next, gold and changelog still trigger on the same physical buttons as before.